When the player comes within a dynamic point's load distance, nothing appears. The point is marked done, but nothing spawns there. The group's prefab should appear at that point, and a level restart should clear it along with the rest of the level, so players actually meet the dynamic content.

Today the distance check in the update loop works. When the player gets within a group's dynamicLoadDistance of a point that isn't done, it sets done to true and calls DynamicSpawn. But DynamicSpawn takes no arguments and has an empty body, so the trigger is used up and nothing happens. The fix is to pass the group and the point into DynamicSpawn and instantiate group.prefab at point.point with identity rotation. I give DynamicSpawn parameters rather than having it scan groups itself, because the loop already knows exactly which group and point fired.

I parent the instance to this.transform so it lives under the editor. The intent is that LevelManager clears those objects on a restart, but I still need to check that the restart path really clears the editor's children and resets the done flags. If it doesn't, a replay would spawn nothing. A test should place a player inside the distance and confirm exactly one prefab appears under the editor at that position. It should also confirm that no second copy spawns on later frames, and that nothing spawns at or beyond the distance, since the comparison is strict.